Two defects in the scanning line-handling code need fixing and pinning with tests. Filling gaps in a decompressed line list goes wrong when the input includes a back-face (Face.II) line. A NoiseFilter built for one firmware revision also changes its results once another NoiseFilter is built for a different revision, so filtering depends on construction order.

The fill-up test so far only covers plain front-face input and the max-line-number variant with a Face.II line. It never checks FillUp when the given lines include a Face.II line at a higher number than the gap being filled. I want the exact order for Line(0) and Line(5, Face.II) filled with FillUp(1, 10) to be 0, 5, 1, 2, 3, 6, 7. The given lines should stay where they are, and the dummy lines should follow in the expected numbering. Asserting the whole sequence, not a count, catches both a lost back-face line and a misordered filler.

For the noise filter, NoiseFilter probably keeps its lookup tables in state that all instances share, keyed or rebuilt by version. Building a second filter for Acc1_MovMean4 with version 1.1.0 then overwrites what an earlier filter with a null version relies on. The fix should give each instance its own tables, or cache them per revision, rather than rebuilding shared tables on every construction. The test builds the first filter, then a second one for another revision, and checks that the first still gives quality 1 at index 5 after that range is set to 10.012. The earlier assertions on the same lines stay as they are.